When a MarkGroup is built with the full constructor, its ChildMarkGroup collection is left null, unlike one built with the parameterless constructor. Code that adds or iterates child groups on such an instance throws a null reference. Both constructors should produce an object with an empty child collection ready for use.

Right now the parameterless MarkGroup constructor sets ChildMarkGroup to a new HashSet<MarkGroup>, and its own comment says the full constructor does not. The full constructor takes Name, IsLeaf, GroupLevel, ParentMarkGroup_Id, GroupPosition, CarType and ParentMarkGroup, assigns the properties, and leaves ChildMarkGroup null. Any caller that builds a group this way and then touches its children fails. The mapping layer probably uses the parameterless constructor, which is why this has not shown up everywhere.

I will chain the full constructor to the parameterless one with ": this()". That keeps the collection setup in one place instead of copying the HashSet line, and anything else added to the default constructor later also applies to both paths. The old comment is now wrong, so I will rewrite it to say the full constructor chains this one. A test should build a MarkGroup with the full constructor and check that ChildMarkGroup is non-null and empty, and that the passed values are still set.